In the PDF reader with two columns, a highlight or note made on the right-hand page of a spread is saved against the wrong page. The locator and the page number sent to the server come from the current (left) page, not from the page the text was selected on. The same mix-up makes overlap detection, and the check for whether a selection hits an existing highlight, compare against the wrong page. Highlights and notes should be tied to the PDF page where the selection was made, so they reappear in the right place and merge correctly.

Today the store builds every locator through `_host.RangeLocator(range)`. In the view model that uses `ScopeFor(CurrentPageInChapter)`, so the scope is always the current page. For PDFs in two-up mode the current page is the left page of the spread, while the selection controller already knows the real page as `pdfPageIndex` / `selection.PdfPageIndex`. The byte offsets of a PDF selection only mean something within a page. So a highlight on the right page gets the left page's scope and is shown, merged and matched against the wrong page. The server page number comes from `_host.PageNoForServer`, which has the same problem.

I'll pass an optional `int? page` through the chain. `RangeLocator` on the host interface and the view model takes `page` and uses `page ?? CurrentPageInChapter`. `AddHighlightAsync` and `SaveNoteAsync` take it and forward it to `RangeLocator`, and so does `OverlappingHighlights`, whose probe locator decides what counts as overlapping. I keep the parameter optional with a null default so that EPUB/text callers and the other existing call sites stay as they are. For the server page number I derive it from the locator itself. When `locator.Scope.Kind` is `LocatorScopeKind.Page`, I send `Scope.PageIndex + 1`, otherwise `PageNoForServer`. That keeps the page number consistent with the stored locator, and it also covers an edited note whose existing locator wins over the selection range.

On the controller side, `HitHighlight` has to require that a candidate's `Locator.Scope` equals the scope of the probe locator for the selection's page. Without that, byte ranges from different PDF pages could falsely overlap. `ApplyHighlightAsync` forwards `selection.PdfPageIndex`, and the note draft carries the page through to `SaveNoteAsync`. One edge case: a null page must fall back exactly to the old behaviour. Another: a scope that isn't page-based must keep using `PageNoForServer`.

The test should use a two-page PDF with two columns and select "corn" on the last (right) page view. After highlighting, it should assert the excerpt, the Pdf format, start 3 and end 7, plus `Scope.PageIndex` 1 and `PageNo` 2. That pins both the locator scope and the server page number to the page where the selection was made.